Two pieces of slot-game tooling have no automated checks. The editor helper that sizes and positions reels and their cells from the view and cell counts can drift silently, and so can the helper that fills reels with symbols. The debug tool that draws fake paylines over the slot's payline grid, and clears them again, is also unchecked. Anyone changing the layout maths or the payline visuals only finds breakage by opening the editor or playing the game. I want tests that pin down the expected layout, the symbol fill count, and the fake payline show and clear behaviour.

The test class already holds tool tests, such as the cloth mesh check that asserts vertex positions and triangle indices. I'm adding two more facts in the same style. They need the `EvdeNor` and `slotgame.toolkit` namespaces, where I expect the slot editor, the payline effects and the game bootstrap types to live. I start each new test with the same `App.Start(this)` guard the existing test uses, so they run inside the player harness.

For the editor test I build the hierarchy by hand. A machine object carries `Editor_SlotMachine`, with a "Reels" child sized 500×300, five reel children, and four cell children under each reel. I set `viewXCount` 5, `viewYCount` 3 and `cellYCount` 4, then call `UpdateMachineUI`. The expected numbers follow from the geometry. 500 split five ways gives reels 100 wide. 300 over three visible rows gives cells 100 tall, so a reel holding four cells is 100×400. The reels centre on x = -200 through 200, so the last reel sits at x 200. The extra fourth cell makes the reel overhang upward by a whole cell, so y is 50. Within that reel, four cells of 100 centre at -150, -50, 50 and 150, so cell 3 lands at (0, 150, 0). I cast to `RectTransform` and assume UI objects get one when parented. That needs a look, and if it fails the cast throws, which at least fails loudly. After `ResetSlotSymbol` I expect one `SlotGameSymbol` per cell, 5×4 = 20.

The payline test needs a live slot scene rather than a hand-built one, because `PaylineGridFX` depends on its grid layout. I boot the program, wait for "Lobby", set up a `PaylineBet` from the Leprechaun `SlotInformation`, route into "Slots" with `GameRouting.GoSlotScene`, and let two frames pass so the grid initialises. Then I attach `FakePaylineFX` to the grid object. Seeding `Random` with 3 keeps the run repeatable. I still assert a range rather than an exact number, because the count of drawn markers depends on the random payline choice. The range is at least 2 and at most 16 children under the grid layout, excluding the layout's own transform.

For clearing, I expect the tool to use deferred `Destroy`, so I advance one frame before asserting that the grid has no children left. Checking in the same frame would probably still see the objects. The test pins down that `Clear` really empties the grid.